The touch-button layout fields in FPSInputController are named `rec` and `rec1`. Nothing in those names says which rectangle belongs to the fire button and which to the zoom button, so anyone adjusting button placement or size has to trace through Start to find out. The fields should have names that state their purpose. The fire condition has a stray pair of parentheses that should go too. Behaviour must stay exactly the same.

Right now `rec` holds the fire button's rectangle. It is built with offsets -25 and -10 and a side of Screen.width / 8, and it is passed to `touchShoot` anchored BottomRight. `rec1` holds the zoom rectangle: offsets -15 and -3, side Screen.width / 10, passed to `touchZoom` anchored MiddleRight. The comment above them already talks about a "fire button" and a "zoom button", but the names don't match it. I'm renaming them `shootRect` and `zoomRect` to follow the existing `touchShoot` and `touchZoom` naming, so each rectangle visibly pairs with its TouchScreenVal. While I'm here I'll drop the redundant parentheses in `(touchShoot).OnTouchPress()` in the fire check. Operator precedence and the AllowedFire gate are unchanged.

Both fields are private, so code outside this class can't reference them directly. I'll still search the file for any other use of `rec` or `rec1`, for example in OnGUI or a debug draw. The values, anchors and constructor calls stay the same, so layout and input handling should not change. No new test is really needed. The check is that the project compiles, and a quick run on a touch device or in the editor should show both buttons in the same places and sizes, with firing and zoom still responding.